Skipping a level for 100 credits is broken at the lock: at level 10 without the main unlock, skipping takes the credits and raises the unlocked level, but the run just ends at the menu. A skip that does not advance should cost nothing and unlock nothing.

Right now skipLevel checks that currency is at least 100, deducts the 100, raises levelUnlocked to levelName + 1, and only then calls nextLevel. nextLevel can decline to advance: past the last level, or past level 10 without the main unlock, it sends the run to the menu and returns without changing levelName. Because the charge and the unlock happen first, the player pays for a level they never reach. I could copy nextLevel's boundary checks into skipLevel. Instead I will remember levelName, call nextLevel first, and charge and unlock only if levelName actually changed. That keeps a single source for the lock rules. levelUnlocked is then simply the new levelName.

While I am here, nextLevel should reload the scene with Application.LoadLevel rather than call respawn, and its summary should say so. Because of the reload, the tests probably need a "wait 1" after Crash before tapping. The new test should boot level 10 with 100 credits, crash and skip, then check that loadedLevel is 0, currency is still 100 and levelUnlocked is 0. A jobs test should also confirm that the skip button shows on the fail panel.